The ribbon and project-startup code in this MDIForm1 partial has fallen out of step with the rest of the application. It reads project, profile, soil and item-store members by names that the data model and the other MDIForm1 files no longer use. Its Handles clauses and one dialog reference also point at controls and forms under old names. The form should build again. New-project defaults, stratigraphy entry, file opening, ribbon enablement and the help, web and stratigraphy buttons should all work as before, bound to the current members and controls.

This partial does several jobs. It fills in a new project's default geometry, then offers stratigraphy entry when there are no layers yet. It reloads survey files as hatch patterns and rebuilds drawing coordinates before Maxmin and the zoom reset. It enables ribbon items from the project state and loads the item database with FileGet. All of this goes through member names such as Project.Thickness1, Project.InputMode, Project.FoundationType, Profile.XCoords, Profile.YCoords, SoilData.Layers, SoilData.Surveys(1).Files(i).FilePath, SoilData.General.Coefficient and ItemStore.Items. The code around it now speaks a different vocabulary. The other MDIForm1 partial calls CoordinateDisegno with Profile.bwl and Profile.YCoordinates. It branches on Project.bxt and Project.bxe, and it reads SoilData.Layer(j). The loader in ProjectState reads into SoilData.FoundationLayer, SoilData.Stratigraphies and SoilData.CurrentIndex. So this file probably no longer compiles against those types.

I won't rename the model back. It is shared by the file loader, the drawing form and the other partial, and the loader's FileGet order is tied to the record layout. The smaller and more consistent fix is to point this file at the names everything else already uses. Several of those names are opaque, such as bxc, bxr, bxs, bxk, bxf, bxt, bxe, bwl, dla and tu. It is unclear what they stand for beyond the role each one plays here. I match them by how they are used. bxt is the stratigraphy input mode: 1 opens layer entry and 2 the alternative, which lines up with MostraStratigrafia and with the drawing form resetting bxt to 1. bxe is the foundation type that drives the five toggles and the shape-5 construction dialog. bwl pairs with YCoordinates as the profile's X array. Stratigraphies(1).Layers(i).dla carries the file path that used to come from Surveys(1).Files(i).FilePath.

The default-geometry block maps Thickness1 and Thickness2 to bxc and bxr, and Width1 and Width2 to bxs and bxk. The sum plus 0.1 goes into Roughness. SlopeGeometry Height and Width become SlopeLengthLeft and SlopeLengthRight. The values 0.15, 0.4 and 3 stay as they are. The geometry dialog opened at that point is GeometryForm. The load check moves to bxf and the coefficient check to FoundationLayer.ElasticModulus. The cohesion sum now loops over SoilData.Layer with its Cohesion field.

The behaviour has to stay exactly as it is. Item 987 needs a load above zero, while item 799 accepts any non-zero load, negative included. Exactly one toggle is pressed for bxe values 1 to 5, and none for any other value. The layer-label loop still starts from YCoordinates(2) and leaves element 0 of PointCoords unused. The survey loop still runs from 1 to the upper bound, skips missing files and only swaps extensions for the table extension. The ItemStore read keeps the Short count followed by one ReDim and a single FileGet into tu. Renaming the array does not change the bytes read, as long as the record type's field order stays the same. That is worth a quick look in the type itself.

Three event handlers also need their Handles clauses corrected. PaneHelp_Click, RibbonButton5_Click and RbStratigrafia_Click should bind to PaneHelpButton2, RibbonButtonWeb2 and StratigraphyButton. The method names stay, so nothing else that calls them breaks. The stratigraphy handler remains empty. I still need to confirm those controls exist under those names in the designer file.

A test should first confirm the project builds. On a new project it should check the defaults, including the 0.9 total width. With layer thicknesses 2 and 3 from a top at 0, the labels should land at -1 and -3.5. Ribbon item 987 should stay disabled for a negative load while 799 is enabled. Each value of bxe from 1 to 5 should press exactly one toggle. Clicking the help, web and stratigraphy buttons should still reach their handlers.